Particle systems that the scene doesn't list in the particle manager, such as the one on a pooled enemy laser or a spawner prefab, get index -1 today. Code that looks them up then has nothing to work with. ReceiveParticleDamage already counts hits from unlisted systems. These systems should get a usable index and buffer with default power, so their bullets behave like listed ones.

Right now GetNumber just returns System.Array.IndexOf over the particle array. Any system that sits on a pooled prefab and not in the scene's list comes back as -1. Callers that index particles or power with that number have nothing valid to use. The manager keeps parallel arrays: particle, particles (the readback buffers) and power, plus the particleObject list. An unlisted system has no slot in any of them. ReceiveParticleDamage already counts hits from unlisted systems, so the damage side expects them to exist.

I'll register the system lazily on first lookup instead of requiring the scene to list every prefab's system. I grow all three arrays by one and set the buffer to the system's main.maxParticles. Power is 1, to match how damage treats unlisted systems. I also add its GameObject to particleObject. Null still returns -1, but an unlisted system no longer does, so the doc comment needs updating. Later calls find the system by IndexOf and won't add it twice. Tests should check that an unlisted system gets a stable new index, a buffer of the right size and power 1, and that null yields -1.